The Jiujitsu level tests still carry their own copy of the engine setup and teardown: levels and resources paths, a throwaway persistent data directory, and a reset afterwards. They also carry their own frame-stepping and on-screen-text lookup helpers. Several other level test classes duplicate the same code. Jiujitsu should use the shared test setup and helpers like the rest, so fixes to them apply in one place.

Right now JiujitsuTests sits in the "Engine" collection and implements IDisposable itself. Its constructor points Engine.LevelsPath and Engine.ResourcesPath at the build directory, gives Application.persistentDataPath a fresh temp folder, and Dispose calls Engine.Reset. It also has private static Run, which steps the engine at 1/30 s frames, plus Text and PathOf, which find an active object's TextMeshProUGUI by path suffix. Pancake and Segway already derive from GameTest but still keep their own Text/PathOf, and Purikura has the same hand-written setup. I'm moving Text into GameTest as protected, with PathOf next to it, so all of them share one copy.

For Jiujitsu, I derive from GameTest and keep only Engine.Start(3) and the score subscription in the constructor. That assumes GameTest's constructor and Dispose do the path setup and reset, probably with the collection attribute too, and that its Run matches the local one. I should confirm both. Purikura's Run also dismisses tutorial messages, so it keeps its own Run and marks it `new`. Jiujitsu's Run only steps frames, so the base version should serve. The existing Jiujitsu tests, run unchanged, are the check that setup and timing still match.